Local variables in the preferences views are named inconsistently. In the gallery view's icon-list builder, some locals use a leading underscore, which makes them look like fields. The contact, GameCenter and game manual views use a one-letter `l`, which is easily misread as `1` or `I` and says nothing about what it holds. We want these locals to have plain, descriptive camelCase names, so the code is easier to read and review. Behaviour must stay exactly the same.

In the gallery view, the method that builds the list of `DataCardIcon` entries reads the account uid into `_mainPhotoKey` and the result of `AtSys.bakDecks()` into `_decksBackup`. It then uses both several times. They are used in the first entry, which falls back to the selected deck's leader. `_decksBackup` is used in the leader fallback inside the deck loop. They are used in the photo loop, which skips the main photo and photos that `AtSys.findPhotoCard` does not find. The leading underscore suggests a field, but these are plain locals. I'll rename them to `mainPhotoKey` and `decksBackup`. That keeps the meaning and drops the field-like prefix.

I'm only renaming. The order of entries, the null-coalescing fallbacks, and the skip conditions on `GameDataController.currentDeck.key` and the main photo key all stay as they are. I am deliberately not pulling the repeated `decksBackup[GameDataController.selectedDeckIndex].leader` into its own local. Doing so would change when that index is evaluated, and it goes beyond a pure rename. The same applies to the other views. In the contact, GameCenter and manual sub-views, the `OnItemTapped` cast result `l` becomes `row`, since it is the tapped menu row. In the manual view, `_viewData` becomes `messageData`, since it carries the scroll-message overlay's title and text.

The edge to watch is that every use is renamed, so nothing still refers to an old name. Missing one is a compile error, not a silent change, so a build plus a quick check of the gallery and manual screens is enough. A test, if one exists for the gallery, should pin down that the main photo or leader comes first and that the current deck and the main photo key are excluded from the rest of the list.